Views that subscribe to the static ThemeService.ThemeUpdated event never unsubscribe, so dialogs and windows stay in memory after they close, and they keep reacting to theme changes. Closed views should be freed, and a view that is shown again should still follow theme updates.

The dialog's constructor adds OnThemeUpdated to ThemeService.ThemeUpdated. Because the event is static, it holds a reference to the dialog for the whole life of the app. A closed dialog therefore can never be collected, and it still runs OnThemeUpdated on every theme change. I will unsubscribe in Unloaded. A view can unload and load again, so OnLoaded has to subscribe once more. I remove the handler before adding it there. That keeps the first load from adding a second copy on top of the one the constructor adds, and it makes repeated loads harmless.

The main window gets the same fix, using Closed instead of Unloaded. vwFirmConnections has the same kind of leak through the DependencyPropertyDescriptor AddValueChanged call, and it needs a matching RemoveValueChanged in Unloaded. A test should open the dialog, close it, and check that it can be collected through a WeakReference. It should also check that the handler runs exactly once per theme update after the dialog is loaded again.